The host can build the menu and UI scenes, but asking it for a level scene (one named after a zone) only logs "no scene named …", so gameplay cannot be exercised at all. The host should build a playable level when the scene name matches a zone: a camera, tuning, the gun thrower with its powerups, and a spawner that has a zone of play and a wave of outlaws. The fighter and gun prefabs that the game data refers to must load. The newer screens and the HUD also need their localized text IDs wired in.

Today the scene switch falls through to a default case that warns about an unknown scene. Every level scene lands there, because levels are named after zones and not listed as fixed cases. To keep unknown names reported, I will check the requested name against the displayName of each ZoneLevel entry in JsonManager's managed entries. If there is a match, I build the level. If there is none, I keep the existing warning, so a typo stays visible.

The level needs what the gameplay scripts reach for on startup. That means a Camera placed back from the origin, GameTuningParameters, and a GunThrower whose powerups field points at a PowerupHandler on the same object. It also needs an EnemySpawner with nodes for playerSpawn, numbered extraPlayerSpawns, and swapInLoc. The spawner gets the camera, a Zone that spans the play area and takes its plane from playerSpawn, and an EnemySetup child with two enemies at once. That setup spawns an "Outlaw" headed to playerSpawn with an empty nextAnims. I activate the root last so that Awake and Start see everything already wired. These spawns need prefabs. For each GunFighter and GunEntry entry I register an asset under the lowercased prefab name, and I add a hand-made "outlaw". Guns get model and model2 FX nodes and a trail node that carries a TrailRenderer. A fighter gets GunEnemy, plus a model with the SD_ bone hierarchy GunEnemy looks up. The model holds a PlayerAnimList and an Animation that has a blank clip for every string field in the list, with "Anim" stripped from the field name, along with the shoot, throw and hit clips that are played by literal name. The list's array fields get empty arrays.

Script's automatic node filling causes a problem here. It currently creates a node for any unset field whose type is a Component. On gameplay scripts that would invent children for references that are meant to stay null or be set from code, such as cameras and other scripts. I am narrowing the filling to the node-like types: Transform, MUIElement, BitmapTextRenderer, Animation and Renderer. Even for those, I only create a missing node when the script is a GUIScreenBase. A non-screen script only picks up a node that already exists, under either the camelCase or the snake_case name. I considered keeping the broad rule and blacklisting types instead, but a short whitelist is easier to reason about. I also pull the screen check into a local so it is computed once.

Unity never leaves a serialized [Serializable] class field null, and the game code probably depends on that. So Script now fills such fields with a new instance when the type is a non-Object class with a parameterless constructor. The companion JsonManager change handles the same thing for loaded data, recursing down to Unity's depth of 7. The in-scene case only needs one level, because nested defaults inside those instances are not needed yet. The order of the checks matters. Arrays and lists are handled first, and the Serializable branch must come before the AudioClip and component checks. Since those types are Objects and the Serializable branch excludes Object, they will not collide with it.

On localization, the table gains text IDs for GUIMysteryBoxScreen, GUIProfile, GUISettingsScreen, GUITournamentResultsScreen and GunfightHud. Without them, those screens show unresolved text.

A test should load each zone's scene and check that it activates without null-reference errors. It should check that the spawner has one zone and one setup whose spawn targets playerSpawn. It should check that every GunFighter and GunEntry prefab name resolves as an asset, and that a fighter's Animation contains each PlayerAnimList clip. It should also check that a non-screen script with an unset Camera field keeps it null, while a screen still gets its missing nodes created, and that an unknown scene name still logs the warning.